The player party's front and back accessors return each other's units, so the unit placed at the front shows up at the back and the reverse. Each accessor should return the unit its name refers to, so battles and anything else reading the party get the right positions.

Right now GetPlayerFront returns a copy of playerBack and GetPlayerBack returns a copy of playerFront. A doc comment admits the mismatch instead of fixing it. GetPlayerMid is left alone and I don't need to touch it. The fix is to have each accessor read its matching field, keep the null-conditional GetCopy cast, and drop the comment since it will no longer be true. I could swap the serialized field values in the party assets, but that keeps misleading names and breaks any code that reads the fields directly. The dungeon setup probably reads playerFront by reflection to get the knight, and that depends on the field meaning the front.

Callers that order the party probably relied on the swap. The method that builds the ordered list above these accessors still needs a look, and so does the battlefield position math. The BattleField offset changes assume the real front-to-back order, so those probably need to land together with this. A test should build a party with three distinct units and check that GetPlayerFront, GetPlayerMid and GetPlayerBack each return a copy of the matching one. It should also check that a null slot gives null and does not throw.